The WLAN scan panel labels each network's channel frequency wrongly. A 2.4 GHz network shows as "@002" and a 5 GHz one as "@005", so channels in the same band cannot be told apart. The label should show the real centre frequency in MHz, such as "@2412" or "@5180".

In WlanScanPanel, each scan result's chCenterFrequency is divided by 1e6 and formatted with "000". The value is reported in kHz, so 2412000 becomes 2.412. That rounds to 2 and is padded to "002". Every channel in a band collapses to the same label, and the comment above the line describes this as intended. The cause is the wrong divisor: dividing by 1e6 treats the value as Hz when it is kHz. Dividing by 1e3 gives MHz. I keep the "000" format, because four-digit MHz values print in full and the padding never applies to real frequencies. I also update the comment to say the value is in kHz and is shown in MHz.

The frequency string is probably part of how traceWLANScanList entries are matched or named. Anything that parses or compares that label still needs a look. A test should check that 2412000 gives "@2412" and 5180000 gives "@5180", and that two different channels in one band get different labels.